When the print job pool is stopped while a job has already been taken from the queue but is still waiting for a free pool slot, that job silently disappears. It never runs and is not back in the repository's queue, so a restart or another consumer cannot pick it up. Cancelling the pool should leave such a job queued again, as if it had never been taken. Separately, a job that is still running after a timeout or failure should have finished before its service scope is torn down. A regression test should pin down the requeue behaviour.

In `PrintJobPool.RunAsync` the loop takes a job from the repository, then awaits `_semaphore.WaitAsync` with the queue-waiting timeout and the pool's cancellation token. The comment says a busy pool hands the job back rather than holding it, but that only covers the timeout path, where `WaitAsync` returns false. When the token is cancelled, `WaitAsync` throws `OperationCanceledException` straight out of the loop. By then `toRun` is already out of the queue, so it is lost. I will catch that exception around the semaphore wait, call `_jobRepository.TryEnqueue(toRun.Id)`, and rethrow. That keeps cancellation prompt and keeps the stop visible to the caller. Waiting with `CancellationToken.None` instead would make shutdown hang for up to the whole queue timeout, which is worse.

The job-execution path has a related problem. The `finally` block cancels `cts` but does not wait for `job.RunAsync`. After a timeout, the enclosing scope can therefore be disposed while the job is still using it. I will keep the task in a local and, after `cts.Cancel()`, await `Task.WhenAny(run)`. `WhenAny` waits for the task to end without rethrowing its fault or cancellation inside `finally`, so the exception already being handled is not replaced. `run` stays null on the branch that never starts it, so that case needs the null check.

For the test, the `Pool()` helper needs an optional repository argument so the test can enqueue jobs and inspect the queue afterwards. It also needs a scope factory that blocks, which needs `Microsoft.Extensions.DependencyInjection` for `IServiceScopeFactory`. The factory signals when `CreateScope` is entered, then holds until the test lets it go, then throws. With `poolSize: 1`, the first job occupies the only slot while blocked in `CreateScope`. The second job waits on the semaphore, and `queueWait` is large enough that the timeout cannot hand it back first. The test cancels, expects `RunAsync` to throw an `OperationCanceledException`, releases the held scope, and asserts that the next dequeued job is the waiting one.

One race matters here. The entered signal comes from the running job's task, so the loop may not yet have dequeued the second job when the test cancels. In that case the job simply stays queued, and the assertion still holds. The test is deterministic either way; it only exercises the catch path when the timing lines up. I release `Leave` only after asserting on `run`, so the blocked factory cannot finish the first job early. What it does to the queue on failure is not something this test claims.